When the user clicks Connect/Disconnect in the CONEX PSD applet, the main status text does not change. It should read "Communication is stopped" after disconnecting and "Communicating" after reconnecting. That way the main view shows whether the device is being polled.

Today the main control subscribes to PositionsAndLaserPowerChanged and ControllerStateChanged on the device. It has no handler that reacts when communication is stopped or resumed, so StatusVal stays at whatever it held before. My plan is to subscribe to the device's ConnectionChanged event where the other handlers are attached. The handler maps the isStopped flag to the CommunicationIsStopped or Communicating resource string. I prefer this to having the applet's button handler write the status directly, because the device owns the state and may change it without a click. The event may fire on the polling thread, so the handler checks labelStatus.InvokeRequired and marshals the update with BeginInvoke. When it already runs on the UI thread, it sets StatusVal directly.

The existing disconnect/reconnect test should also read the main control's StatusVal after each click. It should check that the text reads "Communication is stopped" after disconnecting and "Communicating" after reconnecting. That test probably depends on the click raising the event synchronously on the UI thread, so the direct path runs and no invoke is pending.